The test scenes give the party's Toon1..Toon4 children no colliders, and no shipped Arrow projectile model is registered. An archer mob's shot therefore has nothing to load and nothing to hit. The test host should let an arrow fly at the party and hurt the toon it reaches. Clicks and rays should still pass through the party as they do now.

Right now the "Models/Party" prefab only creates four empty children named Toon1..Toon4, which CParty gives a CToonTrigger. Nothing registers "Models/Item/Missile/Arrow", which is what CProjectileDesc.GetObj asks for when an Arrow is shot. CToonTrigger is getting an OnTriggerEnter that explodes a non-toon projectile on its toon. That needs each toon to carry a trigger collider and the projectile to carry a Rigidbody, because Unity only fires trigger events when one side has a body. So each toon gets a BoxCollider with isTrigger set: size 1×2×1, centered at y 1 so it spans the party's height from the ground. The arrow model gets a kinematic Rigidbody and a SphereCollider, which CProjectile sizes, and sits on the "Projectile" layer.

I put the toons on "Ignore Raycast" and don't leave them on the default layer. Raycasts for mouse clicks and the projectiles' own rays would otherwise stop on these new boxes and change picking. The arrow should reach the toon through the trigger, not through a ray hit. The party's own projectiles pass through because of the Owner-is-CToon check. The archer test should pin this down: the arrow's Desc is "Arrow" and its Owner is the archer, it closes more than 1 unit on the party, it leaves the active list, and a toon ends up hurt.